The connect page in the LANVIRIA app crashes or misbehaves when a connection attempt fails. Sometimes no connection object exists yet when it is checked. Error alerts and the connect button are also touched from background threads. Failed connections should instead show an error and re-enable the button.

In the code that stops the loading spinner, I check `ClientTCP.client.Connected` to decide whether to re-enable `btnConnect`. If the connect attempt failed before a client was created, `client` is probably null, and that check throws. I'll guard it with a null check so a missing client is treated as not connected and the button comes back. The two catch blocks call `DisplayAlert` directly. These handlers probably run on the network or callback thread, so I'll marshal the alerts through `Device.BeginInvokeOnMainThread`, the same way the status label is already updated.

The connected handler sets `lblstatus.Text` on the main thread but sets `btnConnect.IsEnabled = false` outside that block. I'm moving that assignment inside the same main-thread block. I'm not restructuring the threading more broadly, because the file already uses `BeginInvokeOnMainThread` per update and following that pattern keeps this change small. For a test, I'd fail a connect to an unreachable host and check that an alert appears, there's no crash, and the button is enabled again.